Saving a drawing with revolved or extruded surfaces to DWG gives records that do not read back correctly. The axis vector of a revolve and the sweep vector of an extrusion use the wrong encoding, so every field after them is misread. Round-trips should keep these surfaces intact.

In the surface WriteDwg paths, the revolve data writes axisPoint with WriteBitPoint3D but axisVector with plain WriteVector3D. The extrude data likewise writes sweepVector with WriteVector3D, right after sweepOptions. These vectors should be bit-coded like the point next to them, and the reading side probably expects that too. Writing them the other way changes the width of the field in the bit stream. That shifts everything after it: the transform written by DwgPrimitiveCodec.WriteMatrix4D, revolveAngle and startAngle, and the serialized extrudedEntity. So the symptom looks like corrupted later fields, not a bad vector.

The fix is to switch those two calls to WriteBitVector3D. I will not change the reader to match the writer, because the writer is the odd one out next to the bit-coded point. I still need to check that the matching read calls really use the bit-vector form, and look for any other surface subclass with the same mix-up. A test should write a revolved surface and an extruded surface, read them back, and compare axisVector, sweepVector, the transforms, both angles and the extruded entity, since the later fields are what break.